Exporting a grid to Excel fails outright when the grid has its columns but no rows. Reading the column names throws before the export's error handling is reached. An empty grid should still get its column headers and carry on into the Excel step like any other grid.

The loop over datagridview.ColumnCount fills Columnas by taking each cell of Rows[0] and reading its OwningColumn.Name. That means the header names depend on a first row existing. With zero rows, Rows[0] throws, and it does so outside the try block, so the usual "Error: " reporting never runs. The fix is to read the name straight from datagridview.Columns[numeroLetra].Name, which exists whether or not there are rows. This also drops the redundant ToString call. I'm not adding a row-count guard that returns early, because the wanted outcome is for an empty grid to proceed to Excel, not to be skipped. The letter mapping that follows stays as it is, and so does its limit of 54 columns.

A test should build the export form and pass its ventas grid, with columns and no rows, to Venta.ExportarExcel. It should then assert that exactly one dialog appears and that it begins with "Error|Error: ". That shows the run reached the try block and its handler rather than crashing on Rows[0].